Two things in the setup and firmware flow behave poorly. When the firmware update wizard opens for a board with no firmware, the first panel with the Update button starts hidden. The user sees the opening message but has no way to begin. The panel should be visible at the start and go away once Update is pressed.

The installer also appears to return before the USB driver and Java setups have finished. Anything that runs after Install cannot rely on them being done. Install should return only once both setups have ended.

In the wizard, the designer sets FirstPanel.Visible to false, so on Show the panel holding UpdateButton is hidden. The tests hide this. One test assigns FirstPanel.Visible = true by hand before driving the wizard, which covers for the real form never showing it. The fix is to stop hiding FirstPanel in the designer. The tests should then rely on the form's own state: assert the panel is visible right after Show, click UpdateButton, and assert it is hidden. I still need to check that the UpdateButton click handler hides FirstPanel. If it doesn't, the handler has to change too. The manual assignment in the other wizard test goes away, because it would only mask a regression.

For the installer, the test file has a WaitForLog helper. It polls for the log file up to 200 times at 25 ms, then sleeps another 100 ms before reading. That means the test never assumes TUSBDriver.exe or the JRE setup has finished when Install returns. Probably Install starts those processes and moves on without waiting. Polling in the test papers over a real ordering problem for callers, and it makes the test timing-dependent. I'd rather have Install wait for each setup process to exit. That change belongs in the installer code and still needs a look there.

Once Install blocks, WaitForLog and the System.Threading import become dead. The assertions can read TUSBDriver.log and jre-setup.log directly with File.ReadAllText right after Install, with a short comment that both setups have ended by then. If Install didn't wait, the read would throw or see an empty log, so the test fails instead of quietly sleeping.

The second scenario creates the tiinst/TUSB3410 directory, and the driver setup must then be skipped. Even when TUSB3410 is skipped, the JRE setup still has to be awaited. The test should keep asserting that TUSBDriver.log is absent and that the JRE log is readable immediately after Install returns.